Reading the user's proxy settings crashes with a null reference error when any key along the path HKCU\Software\Microsoft\Windows\CurrentVersion\Internet Settings is missing. The code already checks for a missing Internet Settings key, so a missing parent key should be treated the same way instead of aborting.

Right now `settings` is obtained by calling OpenSubKey one segment at a time: Software, then Microsoft, Windows, CurrentVersion and Internet Settings. OpenSubKey returns null when a key does not exist, so if any intermediate key is absent, the next call in the chain dereferences null and throws. The `if (settings != null)` check right after only guards the last step. Each intermediate RegistryKey handle is also opened and never released.

I will open the whole path in one call, `@"Software\Microsoft\Windows\CurrentVersion\Internet Settings"`. OpenSubKey accepts a backslash-separated path and returns null if any segment is missing. A missing parent then reaches the existing null check and takes the same path as a missing Internet Settings key, and only one handle gets opened. I could add null checks after each hop, but that is more code for the same result. A test should cover a hive that lacks CurrentVersion or Internet Settings and check that the code skips the AutoConfigURL and ProxyEnable reads instead of throwing.